A store dashboard row only rebuilds its cells when SaleDataObj is assigned through the C# property setter. When the value comes from a XAML binding, which is the usual case in a list, the row stays empty or stale. The row should rebuild whenever SaleDataObj changes, by any route, so bound dashboards show current sales figures.

Right now the SaleDataObj setter calls SetValue and then PopulateRow(this, value). A binding never goes through the CLR setter. It writes the BindableProperty directly with SetValue, so PopulateRow is never called for bound data, and the existing comment says as much. The fix is to register a propertyChanged callback on SaleDataObjProperty that casts the bindable to StoreDashboardRow and calls PopulateRow with the new value. I also reduce the setter to a plain SetValue. If I left the explicit call in place, the row would be built twice on every direct assignment. ListViewHeader and DateTabBar have the same flaw, so I am moving their rebuild logic into change callbacks the same way.

One edge case: the callback runs only when the value actually changes. Assigning the same object again will not rebuild the row. A change back to null now reaches PopulateRow as well, and I still need to check whether that method handles null. A test should bind SaleDataObj through a binding context and assert that the row's children get created, then assign a different object directly and assert the row is built once, not twice.